The icicle projectile in the Odin level-2 puzzle still calls the old sound player and looks up the old WupiScripts component. The rest of the project is moving to AudioManager and BaseWupi. The icicle should play its launch and hole sounds through the current audio system and find the item it hits through the common base type, so the puzzle keeps working.

Right now the icicle's Awake plays "1080-toolLaunch_1" through SoundPlayer.Instance.PlaySound. When the icicle enters a "wupi"-tagged trigger, it calls GetComponent<WupiScripts>() and then searches that object's children for a ShuangXueJinLingItem. When it lands in a hole, it stops the rigidbody, sets it kinematic and calls SoundPlayer.Instance.PlayHoleSound. Other files are being moved to AudioManager.instance.PlaySoundNotRandom and to BaseWupi lookups, and this class should follow the same pattern. Otherwise it keeps depending on the old classes and may stop finding components on items that now derive from BaseWupi.

The launch sound becomes PlaySoundNotRandom with the same clip name and the same false flag. For the hole, AudioManager has no dedicated hole method, so I use PlayOneShot("hole", other.gameObject, 0, false), which keeps the sound tied to the hole object. The wupi branch only needs the component to call GetComponentInChildren on, so typing it as BaseWupi changes nothing else. There is one edge case: a wupi-tagged object with no BaseWupi returns null, which the code does not check. A test should confirm that the launch sound plays, that hitting a wupi still finds ShuangXueJinLingItem, and that entering a hole still plays its sound and reaches HideTaskOdinLevel2Hole two levels up.